When a JSON item has a missing or unparseable FechaLimite, its FechaFin is also lost and stays at DateTime.MinValue, even when FechaFin is valid. Each date should be read on its own, so one bad value doesn't wipe out the other.

Right now FechaLimite and FechaFin are parsed inside a single try block with DateTime.Parse, using the castellano culture from CultureManager. The catch swallows every exception. So when jnode["FechaLimite"] is absent, the null string makes Parse throw. The same happens when the value isn't in the expected format. The FechaFin assignment is then skipped, and the existing comment even documents that coupling. The fix is to give each date its own try/catch, so a failure on one leaves only that field at MinValue. I'll update the comment to match.

I could switch to DateTime.TryParse. That would change how a null input is handled and adds more churn than needed, so I'll keep the existing swallow-and-default pattern and just split it. Any other code that relied on both dates being MinValue together probably needs a look. A test should give a bad or missing FechaLimite with a valid FechaFin and check that FechaFin is parsed. It should also cover the reverse case, and the case where both dates are missing.